In the routine that posts journal lines for each general type description, the list of rows read from JvAPI has a singular name, the same as a single JvAPIDto. This makes reads like taking the first row's PYear and Period, looping over the rows, and printing the line count harder to follow, because the collection looks like one record. The collection's name should read as plural so the code is clearer. Behaviour must not change in any way.

The method queries JvAPI through DapperDataLayer.Query for one generalTypeDescription and stores the result in a List<JvAPIDto> called jvAPIDto. That name is then used to take year and month from the first row, to pass the first row's Period to PostLedgerJournalHeader, to drive the foreach over each item, and to print the total count in the progress message. Because the name matches the element type, every use looks like a single record at first glance. The loop variable is called item, so the mismatch is clear in the foreach and in the Count reference.

I want to rename the local to jvAPIDtos. It is a local variable, so the rename stays inside this method. I still need to check that every reference in the method is updated, including any uses later in the loop body below the progress message, or the build fails. I considered a more descriptive name tied to JvAPI rows, but keeping the type name with an added "s" is the smallest change and matches how the type is already named. I am leaving the query text, the comments, and the order of calls as they are, because this is only a naming change.

There are no edge cases, since no logic changes: the same query runs, the same first-row values are read, and the same lines post in the same order. The existing tests, or a compile plus one run against a test level, are enough. A test should show that the header call, the line count in the console message, and the posted lines are the same as before the rename.